Importing names written as "Nachname, Vorname" (for example "Meier, Eva") keeps the space after the comma, so the first name becomes " Eva". This affects trainers and players alike, and the tests currently trim values to hide it. Imported name fields should hold clean, trimmed names.

In ClsXmlPerson, for the surname-first-with-comma notation, the code splits at the comma index. mstrNachname gets LibLeft(strTemp, idxTemp) and mstrVorname gets strTemp.Substring(idxTemp + 1) exactly as is. The comment there even says "B, A" yields Vorname " A". Stray spaces from the input end up in the form fields. I'll trim both parts at the point of splitting rather than making every consumer trim. That keeps the stored values clean for anything that reads them later, not only the display. The same comma split in ClsXmlSpieler needs the same trim. The string left after removing the [TW]/[ETW] markers should be trimmed too, so no leftover space stays next to the name.

A name with no comma still goes to mstrNachname untouched, so I'm leaving that branch alone. The tests in ImportTests currently call .Trim on the grid cells and on the trainer Vorname. I'll drop those calls so the tests actually pin down that the values are "Eva" and "Gus" with no padding.